The user-session sort-order enum in the Community Users service contract stops at the login/logout date options. Clients cannot ask for sessions sorted by account creation date, last login, or number of logins, ascending or descending. The contract should offer these orderings so callers can request them.

Today the contract enum in AlneDex.Services.Community.Contracts.Users ends at LogoutDateDESC = 5, with every member marked EnumMember so it serializes over the service boundary. The matching entity enum in AlneDex.Entities.Community.Users is being given DateCreationAsc/Desc, LastLoginAsc/Desc and NumberLoginsAsc/Desc at 6 through 11. If the contract lags behind, those values cannot cross the wire: a client has no member to send, and a response holding one is likely to fail deserialization. So I'm adding the same six names with the same numbers, each with EnumMemberAttribute.

Keeping numbers and names identical to the entity enum matters, because the mapping between the two probably casts or matches by name, and a gap would quietly change the meaning. Existing values 0–5 stay as they are, so current clients are unaffected. The code that actually sorts sessions still needs a look to confirm it handles the new orderings. A test should round-trip each new value between contract and entity and check both the name and the integer.